The map tool's Save and Load always talk to one hard-coded FTP folder, so it cannot be pointed at another server, such as a local one for testing. Saved map files take their line endings from whatever platform runs the tool. Placing a random-line sample misreads the sample rows by one. All three should be fixed.

Today the FTP URI is a literal in three places: the directory listing and the download in Load, and the upload in Save. I will move it into one public string field on the tool that defaults to the current folder, and build every request from it plus the file name. A scene or test can then aim the tool at its own server without editing code. The credentials stay as they are.

Save joins its lines with AppendLine, which writes Environment.NewLine, so the bytes uploaded depend on the host. Writing "\r\n" explicitly makes the file identical everywhere. The sample placement loop runs i from 0 to below tdic.Count but looks up i + 1. If the rows are keyed 0 to Count - 1, which I should confirm where the sample dictionaries are built, row 0 is never placed. The last lookup also misses, which leaves currline null, and the foreach over it then throws. Looking up key i fixes both. A test should check that every sample row is placed, that the saved bytes use CRLF, and that Save and Load reach the configured address.